The counter field in SpecialPotion that tracks which of the three potion objects to reveal next is just called `next`. That name says nothing about its purpose and is easy to confuse. It should get a descriptive name so the reveal logic reads clearly, with no change in behaviour.

The method under the summary comment about revealing up to three potions first hides Potion_Before and shows Potion_After. It then looks at an int field, `next`, which starts at 0. It turns on Obj_Potion[0], [1] or [2] depending on that value, and always increments it afterwards. Once the value passes 2 none of the branches match, so later calls only keep hiding Potion_Before, showing Potion_After and incrementing the field. The field name `next` hides all of this, and a reader has to study the whole method to see that it is an index into Obj_Potion.

I'm only renaming the field, to nextPotionIndex, and updating the three comparisons and the increment. I'm deliberately not collapsing the if/else chain into an indexed lookup, because that would make this more than a pure rename. The field is private by default, so nothing outside this class should reference it, though a quick search is still worthwhile. Behaviour is unchanged, so the existing behaviour is what any test should pin: the three potions appear in order, and calls after the third activate nothing new.